In the character and AI editors, a graph that uses the "共通処理/ユニットバフ効果設定" node does not survive a save and reload. The node is not written to the XML correctly, so reopening the file loses it or fails, and scripts exported afterwards differ from the first export. A local memory variable typed Short also gets a getter macro that uses an instruction name the script side does not know. Both editors should round-trip this node with its settings, including the 有効 flag. Short variables should get a working getter, because otherwise saved data and generated headers cannot be trusted.

The round-trip tests for both editors currently build a graph, export a .mos, save the XML, reopen it and export again. They then compare the second script with the first. None of these graphs contains the unit buff node, so nothing checks how it serializes. The node graph containers declare their node types through XmlArrayItem attributes, and both lists lack SetUnitBuffStatusNode. The XmlSerializer probably rejects that type at save time, or the node silently drops out on reload. I plan to add the type to the XmlArrayItem lists of the character graph and of the AI graph, where it is referenced as CharacterEditorBase.SetUnitBuffStatusNode. A custom serialization path would be the other option, but every other node type is registered through these attributes, so following that pattern is the smallest fix.

For the tests, I add the node through the context menu entry 共通処理/ユニットバフ効果設定, the same way a user would. In the character graph I then set field 62 (有効) to true, and in the AI graph field 52. This checks that the boolean survives the reload, not just that the node appears. After reopening, the dump should contain "62:有効=<true>" or "52:有効=<true>". I keep the existing check that the second export equals the first, with only the file name substituted.

Adding the node changes the numbering of controls in the character editor window. The export and save buttons that were 53 and 51 become 68 and 66, probably because the node's fields now come before those buttons in the control order. I update both the first session and the reopen session to the new indices. In the AI editor the node goes into window 2, so the window 1 buttons 6 and 4 keep their numbers. For the reopened AI editor I also click 1 18 before exporting. I still need to confirm what that control does; it is probably what brings the graph's node contents into the dump so the 有効 value can be asserted. The AI reopen result is captured into a variable, which the old test did not do.

The local memory code maps VariableType.Short to "lbs", which looks like a typo next to ldb, ldi and ldf. The correct instruction is lds. The existing local memory test declares timer as Int, so it never exercises this branch. I change timer to Short. The assertion then covers both the offset define and the getter line "get_CHARACTER_TIMER(r) lds(r, l(CHARACTER_TIMER))". Short still adds 2 bytes. Because timer is the first character-local entry, its offset stays "COMMON_LOCAL_MEMORY_OFFSET + 0", and the mos defines for speed, life and timer stay the same.

In the same pass I want the FBX import lookups to stop throwing when a table has no entry for a number. The import text files can begin with a header row whose column count does not match, and that row is skipped. Indexing Data[no] directly then throws for missing keys. Switching to TryGetValue leaves pData null, and in the animlist lookup the existing null check logs the error. Those fixture files gain a header row so the tests cover the skip.

In short, the tests must show three things: the buff node and its 有効 flag survive save and reload in both editors, the second export matches the first, and a Short variable produces an lds getter.